Three kiosk flows misbehave. If the visitor presses quit in main mode and the screen changes size before the stop completes, the kiosk should still end up back in sleep mode. When sleep mode is unavailable, quitting should return to the home filter panel of main mode rather than leaving the visitor stranded. And when the picture is not placed at the world origin, opening a region frames the wrong area and the masks around it land in the wrong place. Each case should behave as it does in the simple setup, and tests should pin this down.

The framing bug is the clearest. PictureCameraController.FrameBounds turns relative 0..1 spot bounds into world positions through PictureComposer.GetWorldPosition. It then hands them to SetCameraView together with PictureComposer.transform.position, so the composer's offset is probably counted twice. With the composer at the origin this never showed. The whole picture's bounds are already relative to the composer, so I convert spot bounds with GetLocalPosition to match. I prefer that to dropping the composer position from SetCameraView, which would break framing of the whole picture. While here I also fix the placeholder m_CameraBounds: SetMinMax does not sort, and its z values are in reverse order. Giving them in the same z order as a real framing keeps range checks on the bounds honest.

For the new main-mode test I place the PictureComposer at (2, 1, 0) and open region one. The north wing covers 0.05 to 0.45 of a 3-unit-wide picture, so its centre sits 0.75 left of the picture centre. The camera x should therefore be 2 − 0.75, and y should stay at 1. The left mask should be 0.15 wide, the right mask 1.65 wide, and the top mask's parent should sit at (2, 1.9, 0). The mask placement code still needs a look to confirm it follows the same local convention.

For the two quit paths, I need to check how main mode handles a stop that is still pending when a resize arrives. It should resolve back to sleep mode, not get lost. When SleepModeController.IsAvailable is false, quitting should replay main mode. The test checks that the current controller stays MainModeController and that HomeFilterPanel is active. It also checks that "Controller Main Mode has send Play" is logged exactly twice.